With nested source overrides, the data object reads the outermost pushed source name while ResetSource pops the innermost, so queries hit the wrong table. Separately, after an update renumbers Variable_No, the remembered key stays stale, so later updates miss the row. Both should behave consistently.

The SourceName getter returns tempSourceName[0] when the list is non-empty, but ResetSource pops the last entry. That means with two pushes the first push wins until everything is popped, which is the opposite of stack behavior and makes an inner override invisible. I want the getter to read tempSourceName[Count - 1], so the innermost push is in effect and matches what ResetSource removes. A single push behaves the same either way, and an empty list still falls back to origSourceName.

In the update path, the WHERE clause uses identityVariable_No captured at read or insert. If the SET clause changes Variable_No, a second update would target the old number and match nothing. After proc.Execute() I'll call UpdateIdentity() so the key follows the new value, though I still need to check that it copies the current Variable_No into the identity. The call only happens when setClause is non-empty. Tests should cover nested push/reset ordering and two successive renumbering updates.